Dealing a card to the free-agent team hangs the game when every card left in the free-agent deck has an id that the team must never be dealt. In that case dealing should simply stop, leaving both the free-agent deck and the player's deck unchanged, instead of freezing.

The deal sets idx to 0. When cardCount is above 1, it keeps calling Random.Range(0, cardCount) until it lands on a card whose cardId is not in playerCardIds. If every live card's id is in that list, nothing ever ends the loop, and the existing comment admits this. When only one card is left, the random loop is skipped and idx 0 is used directly, whatever that card's id is.

I'll scan from index 0 for the first card not in playerCardIds before picking. If the scan reaches cardCount, no card can be dealt, so I return early. Otherwise idx points at a valid card. That covers the single-card case too, since a card in the list is no longer dealt there. I'm keeping the rejection loop rather than building a list of eligible indices. It already picks uniformly among the valid cards, and leaving it alone probably keeps the same sequence of random draws as before. The test should put only listed ids in a two-card deck and check three things: the call returns within a timeout, both card counts stay the same, and no errors are logged.